The 2-25 procedures in the single-channel ECG code name the display scale with zoom factors (ZOOM_1x, ZOOM_4x, ZOOM_8x). Other procedures name the same idea differently, as ONE/TWO or AMP_0/AMP_1/AMP_2. The output lead is named as a lead (LEAD_I) in some places and in other ways elsewhere. Nobody reading a procedure can tell what sensitivity a dialog shows or which output is driven without tracing enum definitions. The 2-25 procedures should use the same sensitivity-based display names and the same electrode-style lead names as the rest of the code, with no change in what each test does.

Right now each 2-25 procedure resets to defaults, selects an output lead, sets amplitude and frequency, and enables a waveform. It then opens its run dialog with a DISPLAY value: ZOOM_4x for most tests, ZOOM_1x for the 4_107_1 pulse-width run and the two 4_108_3_2 triangle tests, and ZOOM_8x for the 4_107_2 run that passes dRTIAmp and dRange. The 4_108_3_2 pair also hard-codes LEAD_E.LEAD_I. None of these names says which paper sensitivity the dialog draws at, and "4x" only makes sense next to some baseline the reader has to find.

The real problem is that the project has several vocabularies for one concept. The 2-27 code uses DISPLAY.ONE and DISPLAY.TWO. The 7_9_2_9_101b_4 handler picks among AMP_DEFAULT, AMP_0, AMP_1 and AMP_2 by amplitude. This file uses the ZOOM values. The plan is to collapse all of them onto one set named by sensitivity: D20MM, D10MM and D4MM. Lead selection moves to electrode names such as RA, LA and LL in the same sweep.

I could leave the ZOOM names as aliases of the new members, which would make this file a no-op. But that keeps the same muddle this work is meant to remove, and the next reader still has to learn that ZOOM_4x and D10MM are the same thing. Renaming at every call site is more churn but leaves one name per scale. The same goes for the lead enum: two spellings for one output would be worse than either on its own.

The risky part is the mapping, because the old names do not map onto the new ones in any obvious order. In this file ZOOM_4x becomes D10MM, ZOOM_1x becomes D20MM and ZOOM_8x becomes D4MM. A bigger zoom number means a smaller mm value, so I have to apply the table, not guess from the numbers. Each run dialog should draw exactly as it does today. LEAD_I becomes RA, in line with the 2-27 handlers where lead I also moves to RA. I still need to confirm that SECGOOutputLeadSelect drives the same hardware output for RA as it did for LEAD_I. The comment saying the 4_108_3_2 test "always uses lead I" is still accurate about the test's intent, so I leave it alone. The pulse-width, frequency × 60 and dialog placement logic does not change.

Other code must move with this. The DISPLAY and LEAD_E enums themselves, the 2-27 handlers, the 7_9_2_9 handler's amplitude-to-scale comment and branches, and every run dialog constructor and switch that reads DISPLAY all need updating. Otherwise the build breaks or a dialog falls through to a default scale. The RUN_2_27_E members are being renamed to their clause numbers in the same pass, including the one rule that the licence gate treats specially. That comparison has to follow the rename exactly so the gate still exempts the same rule.

Tests should pin down the end state, not the names. For each 2-25 entry point, the run dialog should receive the intended sensitivity: D10MM for the 4_107 and 4_108 single-lead runs, D20MM for the pulse-width and 4_108_3_2 runs, and D4MM for the 4_107_2 run. The lead select call in the 4_108_3_2 tests should produce the same output selection as before. A check that no DISPLAY or LEAD_E member outside the new set is still referenced would catch any call site I miss.